Several test classes in the GLDotNet test suite each declare their own copies of the expected pixel colours, opaque green and opaque black, as byte arrays. They also each rebuild a "fresh host with the framebuffer cleared to opaque black" setup by hand. That duplication means the expected colours and the clearing convention can drift between files, and every new rendering test has to copy the same boilerplate. I want one shared definition of those colours and of the cleared-host setup that every rendering test uses, with no change in what the existing tests check.

In the legacy-pipeline test class I'm touching, there is a private static readonly pair of byte arrays, Black as { 0, 0, 0, 255 } and Green as { 0, 255, 0, 255 }. There is also a private Cleared() helper. It constructs a Host(2, 1), calls Raw.ClearColor with opaque black, clears the colour buffer, sets the current colour to green with Raw.Color3f, and returns the host. Another test class has its own Green and Black arrays with the same values and its own Cleared(major, minor) helper. That helper does the same construct-then-clear sequence, but without setting a current colour. So the same fact, what "cleared" means and which bytes count as green and black, lives in several places.

The root cause is that Host, the shared fixture wrapping the DC, the WGLContext and the GLContext, offers no notion of a cleared surface or of the reference colours. Every test class fills that gap locally. The natural home is Host itself. It already owns context creation, and Host.Pixel is already how tests read back the framebuffer. So expected colours and the clearing step belong beside it. I'll add public static readonly Green and Black arrays on Host, plus a static Host.Cleared(major, minor) that creates the host, sets the clear colour to opaque black and clears the colour buffer.

One alternative would be a base test class holding the colours and the helper. But these are static utilities tied to Host, and inheritance would drag a hierarchy into otherwise independent xUnit classes. I'd also rather not fold the Color3f call into the shared helper. It is specific to the fixed-function tests here, and the shader-based tests in the other class choose colour through their programs. So this file keeps its own small Cleared() wrapper. It now just calls Host.Cleared(2, 1) and then sets the current colour to green. That keeps its callers unchanged.

Edge cases are limited, since behaviour should be identical. The clear colour and the clear bit must stay exactly the same, or every pixel assertion against Black shifts. The order also matters. The context has to be created and current before ClearColor and Clear run, which is why the host is constructed first inside the helper. Sharing static readonly arrays between classes is fine as long as no test mutates them. Assert.Equal only reads them, but a test that wrote into one would now affect others, so that is worth keeping in mind.

Beyond this file, the other test class drops its own colour arrays and its private Cleared. Its calls become Host.Cleared(4, 3) or Host.Cleared(2, 1), and its asserts use Host.Green and Host.Black. In this file, every Assert.Equal against Green or Black becomes Host.Green or Host.Black. That covers the immediate-mode rectangle checks, the DrawElement, DrawRangeElement and ArrayElement checks, and the InterleavedArrays check. Any other test file with its own copies probably deserves a look too.

No new test is needed. This is a refactor of fixtures, and the existing pixel assertions are the pin. They should keep passing with the same coordinates and expectations. What they guarantee is that Host.Cleared leaves the framebuffer opaque black and that the shared Green and Black bytes match what was asserted before. A regression in either would fail many existing assertions at once.